The sounds played when a hit lands are named in a misleading way. The sound for an ordinary hit with no resistance is called a "block" sound, even though nothing is blocked. Now that shields and armour plates can truly block a hit, with a block sound of their own, the two are easy to mix up. The names also carry a player prefix, yet the combat code uses them for both places where it picks a hit sound. I want the hit sounds named by damage type and by how the target takes the hit: weak to it, neutral, or resistant. Each hit should still sound as it does today.

In two places, the combat code picks a hit sound by switching on the damage type. Physical, electricity and plasma each test the sign of the resistance. A negative resistance picks the "MoreDamage" sound, exactly zero picks the "Block" sound, and anything positive picks the "Resist" sound. All nine of these names carry a PC_ prefix. The two switches make the same choices.

The trouble is in the names, not in the logic. The zero-resistance case is a plain hit, but it is labelled Block. The new HitBlocker plays Audio.SoundType.Block when a shield or armour plate really stops an attack. If both keep the word "block", whoever wires up clips or reads this code can easily confuse a neutral hit with a blocked one. The PC_ prefix also suggests the sounds are only for the player character, yet both switches use them. I am moving the sound set to names that only describe damage type and reaction: PhysicalWeak, Physical and PhysicalResist, and the matching Electric and Plasma names. This code has to follow that change.

The two switches are identical, so the code invites me to pull them into one shared helper. I am not doing that here. The rename should not change what plays, and keeping the structure as it is makes that easy to check. Merging the two can come later as its own change. The mapping stays exact: negative to Weak, zero to the bare type name, positive to Resist. The comparisons stay as they are, so a resistance of exactly 0 still gets the neutral sound, and only values above zero get the resist sound.

Other code needs a look too. Anything else that refers to the old PC_ names will stop compiling, so I need to find those uses. That includes the clip table in the audio controller, which probably maps each sound type to a clip. There is also a Unity concern. If clips or sound types are stored in scenes or prefabs by their enum value, renaming or reordering the enum could silently point the serialized data at the wrong sounds. I should check that the underlying values stay the same, or re-assign the clips. Neither switch has a default case, so other damage types keep whatever value sound already holds. That is unchanged.

A test should go through each of the three damage types with negative, zero and positive resistance, in both places that pick a hit sound. It should check that each case gives the Weak, plain or Resist sound for that type, and that none of them gives the new Block sound, which is meant only for real blocks.